Saving a profile can destroy the user's existing file: if the write fails, the old file is already gone and nothing tells the caller. A failed save should leave the previous file untouched, and callers should be able to tell whether saving worked.

Right now `SaveToFile` deletes the file at `path` as soon as it exists, and only then calls `LoadDoc.Save(path)`. Every exception is swallowed and the method returns void. If the write throws, for example because the directory is missing or the disk is full, the user ends up with no file at all, and the caller believes the save succeeded.

I'll reverse the order. The document is first saved to `path + ".new"`. When `LoadDoc` is not null, only once that write has finished do I delete the old file and move the new one into place. When `LoadDoc` is not null, the old file is therefore only removed after a complete copy exists. The method will return true at the end of the try block and false from the catch, so callers can react to a failure. Changing the return type from void to bool still compiles for callers that ignore the result. I should still look at which callers probably ought to check it. The test should cover three things: saving over an existing file returns true, saving into a directory that doesn't exist returns false, and reloading the saved file still yields the expected profile values, such as `TurboGearMode` for a given `SelectProfileIndex`.